When the server refuses a battle-item pocket assignment, the pocket still shows the new item in that slot. The slot was changed locally before the request and stays changed. A refused assignment should leave every slot holding what it held before, so the client matches the server.

In SetBattleItem, the pocket is updated optimistically with pocket.SetItem(slotNo, item.ii_num) before Reef.SetBattleItem is sent. On the error path the coroutine only runs SessionCheck, releases Locker and shows the error toast. Nothing undoes the local change, so a refused request leaves the pocket out of step with the server. I could reorder things to set the item only after success. But the request probably builds its payload from the pocket's current slots, since the test reads i_num_0 from the sent request. So the optimistic change has to stay.

Instead, I take a copy of every slot's inum, for all ItemPocket.SLOT_COUNT slots, before the change. On error I restore them through pocket.Init(pocket.lv, held), keeping the level unchanged. Copying every slot rather than only slotNo covers the case where SetItem also moves an item out of another slot. A test should force an error on battle_item/setBattleItem.php and check that slot 0 still reads "0".